In the solution manager's file wizard, editing an existing item builds the full name from whatever publisher is currently selected. This can give the item a different prefix from the one it already has. Choosing to create a new item should also not keep the CRM id of an earlier item. The name should keep the existing item's own prefix, and a new item should start without an id.

Right now the name property of the wizard returns the SelectedPublisher's Prefix, an underscore, then TextEditName.Text whenever LayoutControlItemName is visible. For an existing item that is wrong. The prefix the user sees is the label of LayoutControlItemName, which probably already includes the separator. The publisher combo may point somewhere else, so the saved name can silently change. I'll branch on IsNewItem. New items keep the publisher prefix plus "_". Existing items use LayoutControlItemName.Text, but only when TextVisible is true, and no prefix otherwise. This is better than reparsing the old name, because the label is what the user actually confirmed. The report/chart path that falls back to TextEditDisplayName stays as it is.

Separately, when the wizard moves to WizardPageFileProperties for a new item, mFile.CRMId may still hold an id from earlier. I'll reset it to Guid.Empty there so the item is treated as new. Tests should cover four cases. A new item gives publisher prefix plus "_" plus text. An existing item gives label plus text. An existing item with a hidden label gives just the text. Switching to new clears CRMId.